The grid-to-Net02 column mapping is written twice today: a setter and a getter each rebuild the same reflection lookup of the "M_P" + two-digit column property. If the naming rule ever changes, both have to be edited in step, and it is easy to miss one. I want the column-to-property rule to live in a single place, with loading, per-cell updates and whole-row saves all using it, and with no change in behaviour.

Right now SetNet02Col and GetNet02Col each call typeof(Net02).GetProperty with "M_P" plus (col + 1) formatted as "00", then call SetValue or GetValue on the result. The loader fills grid cells through GetNet02Col and falls back to "" when there is no row or the value is null. UpNet and the whole-row save both write through SetNet02Col. So the mapping rule is copied into two helpers that differ only in the final call.

I plan to replace both with one helper that takes only the column index and returns the PropertyInfo. Each call site then calls GetValue or SetValue itself. I considered keeping the two wrappers and having them share a private lookup. That keeps three methods where one will do, and each call site stays just as short when it calls the PropertyInfo directly. This needs a System.Reflection using. Caching the PropertyInfo objects in an array is possible, but the current code does no caching, so I'm leaving that out to keep behaviour identical.

One thing to watch at the load site is cast precedence. The cast to string has to bind to GetValue's result before the null-coalescing ?? "", so the fallback still applies to null property values. The existing null check on net02 also stays in front. A test should load rows that have null and non-null P fields and confirm the cells show "" or the value. It should also edit a single cell and save a full row, then confirm the matching M_P01…M_P11 properties (columns 0 to 10) receive the cell text.